Across the NFS-e provider classes, the local variables that receive the two ref outputs of `EnviarLoteRpsResposta` have inconsistent and misleading names. In the ISSOnline 2.0B class, the slot that holds the lot number is called `informesRetorno`. The names should say what each slot holds: the lot number and the protocol. They should match the other providers, so nobody wires the wrong value into the follow-up query. Behaviour must not change.

Two methods in this class call `Retornos.EnviarLoteRpsResposta` with the same locals. The consult-building method loads the return file, then passes `informesRetorno` as the second ref argument and `numeroProtocolo` as the third. It then hands `numeroProtocolo` to `ConsultarSituacaoLoteRpsEnvio`. `LeReciboEnvio` makes the same call and only keeps `XmlRetorno`. Every provider follows the same pattern: the second ref argument is the lot number and the third is the protocol that the follow-up query needs. That is probably what `RetornoXMLISSOnline20B` fills, though its body still needs a look. Here the name `informesRetorno` hides that, and elsewhere the names are worse (`xmlErro`, `descErrExecucao`, `xml`).

I will rename the locals only and leave the argument positions alone. The consult query keeps receiving the third slot, and nothing observable changes. Reordering the arguments instead would silently send the lot number as the protocol. Abrasf001, ISSOnlineAeg and Abaco get the same naming in their matching methods. A test should feed a sample send response and check that its protocol value reaches the consult XML unchanged. It should also check that `LeReciboEnvio` still returns the same `XmlRetorno`, including when the protocol comes back empty.